In the license calculation page, the customer and scheme descriptions used by the calculation come out wrong. They contain the markup of the whole dropdown, with every option, when they should contain only the name of the selected customer or scheme. They need to show the chosen entry's text so that the descriptions read correctly.

The server builds a doCalculation JavaScript function. That function reads cid and cdesc from dd_customers, and sid and sdesc from dd_schemes. For the ids it uses .val(), which is correct. For the descriptions it uses .html() on the select element itself, and that returns the inner markup of every option, not the visible label of the chosen one. So cdesc and sdesc hold a string of option tags. I fix this by selecting the selected option inside each dropdown and reading its .text(). I avoid .html() on the option, because entities would come back escaped.

Edge case: if no option is selected, jQuery returns the first option for a single select, so the text matches what the user sees. A useful check is that the page loads cleanly. The static-files test list probably needs the license page added, but I still need to look at whether this calculation page is covered there.